The engine tests repeat the same scene-arrival setup in several classes. Walking into the fight room appears in both the defeat and fight tests, and arriving by way of the fight room appears in the last-enemies, more-enemies and El Duro tests. The copies can drift apart. The arrival should be written once and shared by every test class that needs it.

J24DefeatTests.WalkIn and J22FightTests.WalkIn are the same body. Each sets PastScene to the play scene and defaults WorldEnemy1 to 1, as a new game leaves it. Then it loads the fight room, steps 1.5 s and finds the player's Explore_Movement. Finally it holds the X axis right until Over_State reaches Fighting within 4 s, then releases it. The Enter helpers in J23LastEnemiesTests and J23MoreEnemiesTests, and FightIn in J34ElDuroTests, also repeat one sequence. It sets TempMaxHealth, goes through the fight room so that every combat ability is handed over, then loads the target scene. Only the scene and the health differ.

I'll make both sequences protected static helpers on EngineTest, next to StepUntil. Each helper returns the player, and each class still assigns its own Moves field, so callers keep their shape. The walk-in helper has to use a local for the movement, because a static method cannot touch the instance field. The existing tests should keep passing unchanged, including the Assert.True(Moves.CanJumpUse) check in El Duro.